Several methods in the dynamic legend code use local names that hide what the values are. `temp`, `cols`, `dd`, `f`, `f2`, `t`, `item1` and `documentEL` say nothing about their contents, and one flag, `isPageBreak`, is named for page breaks although it holds the "Hide" setting. This makes the page-splitting, hidden-column and instance-collection logic hard to read and easy to misread when changing it. I want these locals, and the comments that mention them, to use names that describe their contents. Behaviour must stay exactly as it is.

The page-splitting method builds a list of page-break column names. It then walks the grid rows and compares each row's values in those columns with the values of the previous row. The previous values live in `temp`, which starts with null values so the first row always opens a page, and the current row's values live in `cols`. The names hide this: `temp` is really the previous row's snapshot, and `cols` is the current row's values. I will rename them `previousRowValues` and `rowValues`. That way the `KeyValue.AreValuesEquals` call reads as the rule the comment already states, that equal consecutive rows share a page and a change starts a new one.

The hidden-column method has the most misleading name. The anonymous projection reads the "Hide" key through `KeyValue.GetItemValueAsBoolean`, yet the property is called `isPageBreak`. That name was probably copied from the page-break code, and it invites someone to confuse the two settings. I will rename it `isHidden`. The dictionary `dd` maps each hidden column's name to its index in the visible column list, so it becomes `hiddenColumnIndexes`, and the loop variable `item1` becomes `column`. The descending-order removal and the duplicate-key behaviour that the comment describes do not change. I am only renaming in this pass, and I will keep that comment accurate.

In the preselected-families method, `documentEL` is just the document the family lives in, `t` is a `FilteredElementCollector`, `f` is a `FamilySymbolFilter`, `fs1` is the pattern variable for the `FamilySymbol` cast, `f2` is the category-filtered instance query, `dd` is the instances whose full id with style and symbol equals the type's full id, and `item1` is each such instance. They become `document`, `collector`, `familySymbolFilter`, `familySymbol`, `instances`, `matchingInstances` and `instance`. One comment names the filter by its old short name and says it is built but never applied. That comment has to change with the rename, or it will point at a variable that no longer exists.

I am renaming rather than restructuring, for example into extracted helpers or a different grouping approach, because the request is only about readability. Changing control flow at the same time would mix a behaviour change into what should be a change a reviewer can verify line by line. The same reasoning applies to the partial `Legend` class in the other file. There, `i` in `ArrayElements` becomes `count`, the parameter locals `ps`, `psRefSymbol` and `psTemp` get descriptive names, and `GetAnnotationSymbols1` becomes a name that says which symbols it returns. That method rename means every caller has to be updated, so I need to search the project for the old name.

I also need to check for name collisions. The new local `document` and the pattern variable `familySymbol` must not clash with another local or pattern variable in the same scope. A C# local may shadow a field, but an earlier pattern variable or lambda parameter with the same name in an enclosing scope would not compile, so I will build to confirm. Reusing `dd` in two methods was harmless because they are separate scopes, and the new names are distinct anyway. The `hiddenColumnIndexes.OrderByDescending(item => ...)` lambda keeps `item` as its parameter name, which is fine because the outer `foreach` over `cols2Remove` has closed by then.

Since nothing should change in behaviour, tests should pin down the current results. For page splitting, consecutive rows with equal page-break values land on one page, a value that returns later opens a new page, and the first row always opens a page. For the hidden columns, every column marked "Hide" is removed from the visible list and the remaining order is kept. For the preselected families, only instances whose full id matches the type's full id are added, whether the type is a `FamilySymbol` or a system-family type. If these give the same results before and after the rename, the change is purely cosmetic.